When data1 and data2 are joined with a "|" separator and data2 is empty, the result has leftover zero bytes at the end where the unused separator slot sits. The joined data should contain exactly data1 in that case, with no trailing padding, because consumers read those stray bytes as content.

Today the join allocates newData as data1.Length + sep.Length + data2.Length every time, even though the separator is copied only when data2 has data. With an empty data2, the trailing sep.Length bytes stay zero. sep comes from encoding.GetBytes("|"), so its length depends on the encoding and is not always one byte. The cause is that the sizing rule and the copy rule disagree about when the separator exists.

I could trim the array after filling it, but it is simpler to size it correctly from the start. I'll add sep.Length only when data2.Length is greater than zero, which mirrors the copy condition, and I'll update the comment to match. The copy offsets probably already depend on that same condition, but I still need to check them. Tests should cover an empty data2, where the output equals data1 exactly; both inputs empty, where the output is a zero-length array; and a multi-byte encoding with data2 present, to confirm the separator is still placed and counted correctly.